When the control's grid has been sorted over a read-only source, it shows a sorted snapshot. Later changes to the real source collection then never appear in the grid, and further sorts start from stale items. With SizeToContent on, the grid also keeps its old height when items are added or removed. Changes to the source should show up immediately, and the grid should resize to fit them.

Right now Items_CollectionChanged only calls QueueResize. When a sort runs against a read-only ItemsSource, PART_DataGrid.ItemsSource ends up pointing at a sorted copy rather than the live collection. Source changes still reach this handler, but the grid never shows them. Also, with SizeToContent the grid probably has a local Height set from an earlier sizing pass, and that fixed value stops it from measuring again for the new item count.

My approach is this: once the control is loaded, if the grid's ItemsSource is no longer the same reference as ItemsSource, I put the live source back with ApplyItemsSource. I also set every column's SortDirection to null and call UpdateSortGlyphs, so the header glyphs don't claim a sort that is gone. I choose this over re-sorting a fresh snapshot because it is simpler and the next sort will work from current data. The _isLoaded guard keeps the restore step from touching PART_DataGrid too early. For SizeToContent, I clear HeightProperty before calling QueueResize. Tests should check three things: an item added after a sort shows up, the sort glyphs are cleared, and the grid's height grows with new items.